Accounts tied to an area (their session carries a non-zero area) can currently view, create, edit and delete accounts belonging to other areas simply by changing the id or area in the URL or form. The account details page also opens without logging in. Area users should be limited to accounts in their own area; central users with no area keep full reach. Two editing bugs also need fixing: moving an account to a different area fails with "not found", and a failed save quietly redirects to the list instead of showing the error.

Right now the controller trusts whatever id and area arrive in the request. Details loads the account with db.Accounts.Find(id) and has no [Authorize], so anyone can open it. The Create POST takes KhuVuc from the form and saves. The Edit GET, Delete GET and DeleteConfirmed look up by id plus the area passed in the query and never compare that area with Session["KhuVuc"]. The session value is already used elsewhere in this controller, with 0 meaning "all areas", so the rule is easy to state: when the session area is non-zero, the target account's area must equal it.

I want that rule in one place, so I'll write a small private helper, NgoaiKhuVuc(int khuVuc), that reads the session the same way the existing code does (null becomes 0) and returns true when the session area is non-zero and differs from the one given. I could instead add the session area to each LINQ filter. But the lookups already differ between actions: Find, by id plus area, and by id alone. Folding the check into the existing "account == null" branches keeps each action's shape and gives the same NotFound response whether the account is missing or belongs to another area. Create is different. There is nothing to hide there, so an out-of-area create gets Forbidden. It also has to be checked after KhuVuc is parsed from the form, not before. Details also gets [Authorize].

The Edit POST has a real bug of its own. It looks up existingAccount and existingAccount1 by ID and account.KhuVuc, but account.KhuVuc is the submitted value, which may be the new area. Changing an account's area therefore never finds the row and returns NotFound. ID is the account's key, so I'll look up by ID alone. Then the area check has to cover both sides: the stored area (can this user touch the account at all?) and the submitted area (can they move it there?). An area user could otherwise pull in an account from elsewhere or push one of theirs out.

The same action ends with an unconditional RedirectToAction("Index") after the try/catch. The catch adds a model error, but the redirect throws it away. I'll remove that return so a failed save drops through to the existing code that reloads the area list and redisplays the form with the message. I need to check that the success path inside the try still redirects on its own. The move test expects to land on /Accounts, so it probably does.

Edge cases: a missing session area counts as 0 and stays unrestricted, which matches how the rest of the controller treats it. Delete GET and DeleteConfirmed still filter by the requested area as well as the id. Adding the session check there is enough, because a matching row in another area is rejected.

Tests should pin down several things. Unauthenticated access to Details redirects to login. An admin can move an account from area 1 to area 2 and the stored KhuVuc becomes 2. A forced update failure, for example a trigger that aborts updates, shows "Đã có lỗi xảy ra" together with the form. An area-1 user gets Forbidden creating an account in area 0, NotFound on details, delete and edit of an area-2 account, and the database is left unchanged. That user can still create an account in their own area.